The port group's VirtualSwitch property now has a more general type that probably no longer exposes the host ID directly. Because of that, the tagging code that looks up a standard port group's network reference on its host no longer builds. It needs to resolve that network again exactly as it did before.

Right now the lookup reads portGroup.VirtualSwitch.VMHostId, turns it into a host MoRef and updates the host's "network.*" view. It then uses Single to pick the one network whose name equals the port group's name. The switch property's declared type has probably been widened, likely so that it can also hold switch kinds with no host. VMHostId is only on the standard host switch type, Types.V1.Host.Networking.VirtualSwitch, so the member access fails to compile.

The other service uses `as` with a null check because there a missing host means "not found". This method has no such fallback: it already relies on Single throwing unless exactly one network has that name. So I use a direct cast. A standard port group should always sit on a host switch, and anything else should fail loudly with an InvalidCastException rather than reach the host lookup with a null ID. A null switch still fails when VMHostId is read, as it does today. Tests should pin down two cases. A standard port group on a host switch should still return the matching network's MoRef. A port group whose switch is of another kind should raise an error.